A sword swing misses a foe who stands on the fighter or overlaps them, even though they are plainly within the blade's length. Close-quarters hits should land, so a foe pressed against the fighter is struck like one just in front.

Right now `InReach` takes the offset from the weapon to the target and projects it onto the blade's facing direction, which it derives from `eulerAngles.z`. It accepts a hit only if that projection is non-negative and the target is within `reach` scaled by `lossyScale.y`. That is a half-disc in front of the weapon's origin. A foe whose centre sits on the fighter, or even slightly behind the blade's origin, falls outside it. I could loosen the `ahead >= 0` test by some slack, but that adds a tuning number and keeps the sharp cut-off.

Instead I will measure distance from a point half the scaled blade length ahead along the facing direction, with the blade length as the radius. The region then reaches half a blade behind the origin, one blade to the sides of the middle point and one and a half blades ahead. So the swing also reaches further forward than before, and I accept that. The facing direction and the scale handling stay the same. A test should put an enemy a short distance from the player, swing, and check that the enemy is knocked down.